The "inspeções realizadas" report does not carry the equipment's minimum thickness on each inspected item, so the printed report leaves that information out even when it is recorded on the equipment. Each item should show the equipment's minimum thickness text, or "NA" when the equipment is marked as not applicable. This matters because inspectors rely on the report to check measurements.

When each report item is built, it copies several equipment details into its own fields, such as DataConstrucaoString, Fabricante and LocalizarMedidasEspessura. It does not copy the minimum thickness, so the InspecoesItens row has nothing to show for it. The fix belongs in that same copy step. I take equipamento.EspessuraMinimaString as the value, but when equipamento.EspessuraMinimaNaoAplicavel is set, I write "NA" instead. The not-applicable flag has to win over any stored thickness, because a stale value could still be sitting in the record. I would rather settle this once when the item is built than leave each report layout to combine the flag and the string, so every consumer of the item sees the same text.

For the test, I extend InspecoesRealizadasRel_ItensDaOsComTotais. I set Calotas = 4 on the order's equipment directly in SIVPP_Equipamentos and then assert that the InspecoesItens row's EquipamentoEspessuraMinima reads "Calotas 4 mm". This pins down both that the value reaches the report and the formatting that EspessuraMinimaString is expected to produce. The "NA" branch is not covered by this test, and a separate test for it is probably worth adding.